The device configuration no longer exposes the blob database parameters on its general type; they now sit only on the product-specific configuration. The sync worker still reads them from the general type, so the blob writes no longer build. Blob data must still reach its database during sync.

The sync worker opens a second data connection for blob content in two places: once when writing to the "DATEN" table described by TablesBlobdata, and once when handling epenList (which returns early when the list is empty). Both pass this.DevInfo.Config.BlobParams to DbConn.OpenDataConnection. Now that BlobParams lives only on IBeldadexConfiguration, that access fails. Elsewhere, SyncDbPrepare reaches Config through the controller, and the new FactorySqlCommander tests for IBeldadexConfiguration before a licence check.

I cast Config to IBeldadexConfiguration at both call sites. I do not use the soft pattern test, because there is no sensible fallback: a blob write with no parameters is meaningless. The rest stays as it is, including the null-connection return and the transaction handling. I still need to confirm that every DevInfo reaching this worker carries that configuration type. If one does not, the cast throws instead of skipping the write. A test should check that blob writes open the connection with the Beldadex BlobParams. It should also check that an empty epenList still returns before any cast or connection.